When a queued attachment for the selected mail is fetched, its row in the open mail view is not refreshed. The object is cached for later, but the visible slot stays stale until the mail is reopened. The open view should update as soon as the fetch arrives.

After a fetch, the handler caches the object with EmailManager.GetInstance().AddItem(selectReMailid, showIndexList[0], to). It then looks up the row to refresh by joining "Camera/Panel-Receive/Panel-R/appdix" with the slot number, which gives a path like ".../appdix1". The existing comment says InitAllItem finds slots as ".../appdix/1", the numbered child under appdix. So the find probably returns null, the null check skips the refresh quietly, and only the cached copy is correct. I'll add the missing slash so the lookup follows InitAllItem, and make the comment say the same. I won't rename objects in the scene, because InitAllItem already relies on the current layout.

The row != null guard stays, since a slot may really be missing. A test should open a mail, trigger the fetch, and check that the slot updates on screen without reopening the mail.